A ranged monster that dies from gas is only hidden by being scaled to zero and is never removed. Its colliders also stay active, so it can still be hit. It also takes no damage from the x-variant bullets (xBullet, xPistolBullet, xSniperBullet). It should stop colliding on a gas death, be removed after timeDisappear like other deaths, and take damage from the x rounds.

Right now the isDieGas branch in MonsterMoveRange spawns the gas effect, mirrored when localScale.x is -1. It then sets scale to zero and marks isDie, but it never calls SetAllCollider2DStatus(false) and never starts DestroyAfterSecond. Compare the plain death branch, which disables colliders and destroys after timeDisappear + 4. So a gas-killed ranged monster stays in the scene with live colliders. I'll disable colliders at the start of the gas branch and start DestroyAfterSecond(timeDisappear) after isDie is set. The same removal goes into AMonterMove and Monster5move so gas deaths behave consistently. The effect object keeps its own timed cleanup.

OnTriggerEnter2D only accepts Bullet, PistolBullet, SniperBullet, grenade and knife. The x-prefixed tags never reach the damage code, so I'll add xBullet, xPistolBullet and xSniperBullet to the condition. The damage amounts and which projectiles get removed are decided further down and probably need a look to confirm the x tags are covered. Tests should check that a range monster takes damage from the x rounds, that its collider is disabled after a gas death, that it still exists shortly afterwards, and that it is gone once timeDisappear has passed.